Cloning a DeviceRecordDataEventArgs does not preserve all of its channel data. In the copied configuration, analog and digital Ecograph channels come back with Number, Name, Unit and Activ unset. Only fields declared on the analog base, such as CommaDigits, survive. Any consumer that clones event args before handing them off gets channels it cannot identify. The clone should carry every property of the channels and values, including the ones held further up the hierarchy, and a test should pin this down.

The copy constructors of DeviceAnalogChannelBase and DeviceDigitalChannelBase take the original object, but neither chains to its own base class's copy constructor. That means C# silently calls the parameterless base constructor instead. DeviceAnalogChannelBase copies CommaDigits itself. Everything declared higher up, probably Number, Name, Unit and Activ on a shared channel base, is left at its default in the copy. DeviceDigitalChannelBase copies nothing at all, so a cloned digital channel is effectively blank.

The fix is to add `: base(orig)` to both copy constructors so each layer copies its own state. I could instead copy the inherited properties by hand in each derived constructor, or clone by reflection or serialization. Both would duplicate knowledge of the base class's fields, and both would break the next time a field is added there. Chaining keeps each class responsible for its own members. I still need to check that the next base up actually has a copy constructor taking the original and that it copies those properties. The value side, the base class behind EcographDigitalValue, should get the same check for whether it chains.

The test builds an EcographConfiguration with one analog and one digital channel, plus one EcographDigitalValue. It sets every property via the existing Set helper, clones through ArgsWith(...).Clone(), and reads the first block. It asserts that the concrete types survive. It also asserts that every base-held field comes back: Number, Name, Unit, Activ and CommaDigits on the analog channel, Number and Name on the digital one, and ChannelNr, TimeStamp, Value and GroupId on the value. The values are non-default, such as Activ true and numbers 4 and 7, so that a zeroed field fails the test.